The printed project report draws Grafcet POUs as diagrams, but lines that carry a ladder rung get no drawing, so readers of a paper report cannot see the ladder logic. Each rung should be printed as a picture of its ladder. The picture should include its function blocks' properties and numbered footnotes giving the address, symbol and comment of operands that have them. It has to fit the page. Wide rungs should shrink to the printable width, and tall ones should be no taller than the printable height. Rungs should sit at the left of their place, as the text does, and should not stretch.

Today the report's document creation applies the page setup, picks a title, and hands the repository's sections straight to ReportPageLayout.LayoutReport. It then walks the placed lines of each page. A line with a DiagramPou gets an ImageBrick from GetFbGrafcetDiagram, sized to its placed width and height in pixels. Every other line falls through to the text branch, so a line whose DiagramRung is set prints no ladder picture. The layout never knows how tall such a line should be, so it would get an ordinary line's height.

The order matters here. The Grafcet diagram is drawn at whatever size the layout gives it, but a rung's picture has its own natural size from the ladder controls. The layout has to know each rung line's height before it paginates. So I will fetch the sections first, render each rung through the repository's new GetLadderRung, and set line.Height from the image. I also keep the images in a dictionary keyed by ReportLine, so the later page loop reuses them instead of rendering twice.

For the height, the image's width and height in WPF units convert to hundredths of an inch by dividing by PixelsPerHundredth. The available width is the paper width less the left and right margins, less the section's level times ReportPageLayout.LevelIndent, and it is clamped at zero. The scale is the smaller of 1 and that width over the image's width, so rungs only ever shrink. The height is then clamped below the printable height (paper height less top and bottom margins) and floored at ReportPageLayout.LineHeight, so a tiny rung still occupies a line. Because of the height clamp, a very tall rung ends up with a height smaller than its scaled size. That is why, when placing the brick, I take the width as the smaller of the rect's width and rect.Height times the image's aspect ratio. This keeps proportions and left-aligns the picture rather than stretching it across the rect. An image with zero height would divide badly, but the renderer returns at least one pixel each way, so that should not arise.

The rung branch goes after the Grafcet branch and before the text branch, so a line carrying a DiagramPou keeps its current behaviour. The class summary should mention the ladder drawings. System.Linq and System.Windows.Media are needed for the filter and ImageSource.

A test should pin down several things. A narrow rung keeps its natural height. A rung wider than the printable width gets scaled proportionally, with the indent of nested sections taken into account. A rung taller than the page is capped at the printable height. A rung below LineHeight is raised to it. The brick's width never exceeds the placed width and follows the image's aspect.